The network signal phase time report is not building correctly. The "offset definition" line has to state whether network offsets are measured from phase start or from green start, using the setting the network actually stores. Users need to read the right definition when they interpret the offset values.

In this report, the offset definition text checks `network.OffsetDefinition` against `OffsetDefinition.StartOfPhase1`. That name no longer fits how the network models the setting. One of the other report fragments being fixed alongside this one suggests the data model moved, since it now reads `NetworkSite.Network` instead of `.Site`. My reading is that `OffsetDefinition` on `Network` is now an int, and the values live in the nested `Network.enumOffsetDefinition`. So I compare against `(int)Network.enumOffsetDefinition.StartOfPhase` and keep the ternary as it is. The phase-start resource is used on a match, and the green-start resource otherwise.

One edge case: any stored value other than StartOfPhase, including one that is out of range, falls through to the green-start wording. That matches what the code did before. I still need to check that StartOfPhase is really the enum member that means phase start, and that no other report compares against the old name. A test should set each offset definition and check which resource string ends up in `offsetDefRun.Text`.